When one ability button enters targeting mode, every ability button reacts to the shared targeting state. Each one handles the clicks that confirm or cancel the target. Only the button that started targeting should respond, so that a single target pick doesn't fire or cancel abilities on other buttons.

Right now `choosingTarget` is a single static flag on `AbilityButton`. The block that handles right-click cancel and left-click target selection only checks that flag. Since every button instance runs that code each frame, all of them see `choosingTarget` as true after any one of them enters targeting. They then all process the same mouse input as if their own ability were waiting for a target. The flag is set in two places when `currentBool[43]` says the ability needs a target, and neither place records which button did it.

I'll add a private static `targetingButton` and set it to `this` right before `choosingTarget = true` in both of those places. The update check then becomes `choosingTarget && targetingButton == this`. I'm keeping `choosingTarget` public and unchanged, because other code probably reads it, for example cursor or input handling elsewhere. That code still needs a look. A test should show that with two buttons, only the one that started targeting reacts to the clicks. It should also check that a second button starting targeting takes over ownership.